The lazy getter for the laser library directory and RestoreSavedConfigDirectory each carry their own copy of the same "saved setting, else custom, else default" logic. That duplication invites drift. Make both paths resolve the directory through one shared piece of logic, with no change in behaviour.

Right now the directory property getter, when _directory is null, loads LibrarySettings under SettingsKey from CoreContext.Current. If the stored Directory is null or whitespace, it falls back to _customDirectory and then DefaultDirectory. RestoreSavedConfigDirectory does the same thing against the context it is passed and assigns the result to _directory. The two copies match today, but a fix to one (a new fallback level, trimming) could easily miss the other.

I'll pull the resolution into a private static helper that takes a nullable CoreContext and returns the string. The getter then becomes a null-coalescing assignment that passes CoreContext.Current, and RestoreSavedConfigDirectory becomes an expression body that assigns the helper's result. I'm keeping the context as a parameter instead of reading CoreContext.Current inside the helper, because RestoreSavedConfigDirectory has to honour the context its caller supplies. The null-context and whitespace-setting cases should keep their current results. A test should check the fallback order: a stored value wins, and otherwise the custom directory comes before the default, in both paths.